The structure that holds a parsed .jgw world file uses vague member names (scaleX, scaleY, X, Y, RotX, RotY) and a format-specific type name. Callers cannot tell that X and Y are the origin of the top-left pixel or which rotation term is which. The rotation naming is also confusing against the world-file line order. I want the parsed world-file data to use clear, self-describing names for pixel size, rotation and origin, so code that reads these values is easier to understand and harder to misuse.

Right now `readJgwFile` reads six numbers from the world file and puts them into a `JGW_Entry` by position. The pixel sizes go into `scaleX` and `scaleY`, the origin into `X` and `Y`, and the two middle lines into `RotX` and `RotY`. The constructor then reads `jgw.X`, `jgw.Y`, `jgw.scaleX` and `jgw.scaleY` to set `minX`, `maxY`, `pixelWidth` and `pixelHeight`. Those names don't say what the numbers mean. Line two of a world file is the rotation term tied to the y-axis, and line three the one tied to the x-axis, so calling line two `RotX` is misleading. I'm renaming the type to `WorldFile` and its members to `XPixelSize`, `YPixelSize`, `XOrigin`, `YOrigin`, `XRotation` and `YRotation`. Line two maps to `YRotation` and line three to `XRotation`. The parsing logic itself stays as it is: same six-line read, same current-culture `Convert.ToDouble`, same bounds math.

I prefer a clean rename over adding properties on top of the old fields. Keeping both sets of names would leave two ways to read the same value, and the confusing rotation names would stay around. `val` is declared and then filled field by field, so `WorldFile` probably has to stay a struct, and every field must still be assigned before `return val;` or definite assignment fails. The struct definition lives elsewhere and needs the new members. Any other uses of `JGW_Entry` or its old field names across the project also need a look and an update.

A test should write a six-line world file with distinct values and check that each line lands in the intended member. It should check the two rotation lines most of all, since their mapping is the subtle part. It should also check that `minX`, `maxY`, `pixelWidth` and `pixelHeight` come out exactly as before.